The application builds its file paths with Windows-only backslash separators. This covers the language pack, the settings XML, the Results folder used by the save and open dialogs, and the SQLite database. As a result it cannot find these files when run on a platform that expects forward slashes, such as Mono on Linux. Paths should resolve on both Windows and Unix-like systems.

At startup the form joins Application.StartupPath with hard-coded strings such as "\\dilpaketi\\diller.xml", "\\init\\Ayarlar.xml", "\\Results" and "\\ready.s3db". On Unix the backslash is an ordinary filename character, not a separator. XmlDosyasi, SQLiteDatabase and the dialogs' InitialDirectory therefore probably get names that don't exist, and loading fails inside the try block. Windows accepts forward slashes as separators, so switching every literal to "/" works on both platforms without adding a platform check.

Path.Combine would be the more idiomatic choice. Still, a plain separator swap keeps the edit small and consistent with the existing concatenation style. The report code that builds the Results output path and loads the TEIAS template .xls files from init needs the same treatment, and other files probably have more backslash literals that still need a look. Case sensitivity is a separate hazard on Linux: names like "Ayarlar.xml" and "Results" must match the actual files on disk exactly. A test should start the form from a non-Windows working directory and confirm that the settings XML, the language XML and the database open, and that the dialogs open in the Results folder.